The waypoint-building code in the ActivityCR service unproxies person and institution activities through an extension-method call, `act.InitializeAndUnproxy<T>()`. That call no longer resolves against the current core libraries, so the file does not compile. It needs to build again, and the waypoints must come out the same as before.

The loop checks `NHibernateUtil.GetClass(act)`. For a `PersonActivity` or `InstitutionActivity` it calls `act.InitializeAndUnproxy<T>()` to get the real entity, then reads `Person.PrintName` or `Institution.PrintName` into a `WayPointDto`. The rest of the service is moving to explicit static helpers, so the extension form probably isn't in scope anymore. The attachment code in a sibling file has the same unproxy pattern, and there I'm switching to `Dalnetix.Core.Dao.Hibernate.Utils.InitializeAndUnproxy<T>(act)`.

I'll write that same fully qualified static call here rather than adding a using directive. Adding one could clash with other `Utils` names, which is a risk given the alias churn nearby. The fully qualified call also keeps both files consistent. The type checks and what follows them don't change. A test should build waypoints from a lazily loaded, proxied person activity and institution activity, and assert that the subject names come from the unproxied entity.